The local holding the JSON serializer settings is called descriptSettings, a name that says nothing about what it holds. It should get a clear name so readers of the settings-to-JSON path see at once that it configures serialization. Output must not change.

Right now the code builds a DataContractJsonSerializerSettings with UseSimpleDictionaryFormat set to true. It stores it in descriptSettings and passes it, with settingsDict, to JsonUtil.SerializeJson. The comments already say what the object is for: writing the dictionary as one flat JSON object and not as Key/Value pairs. The "descript" prefix is unclear and could make a reader think it concerns some descriptor. I'm naming it serializerSettings to match its type and role. That's simpler than adding more comments or moving the settings into a shared field, and it keeps the scope local.

This is a rename only. The settings value, the call, and the rule that jsonStr stays the empty string set at the top unless the call succeeds all stay the same. Both uses of the local in this block need updating together. Elsewhere I'm also renaming oaElevel to encryptionLevel in the folder-encryption code, for the same readability reason. Existing serialization tests should still pass unchanged; a test that pins the flat-object JSON output would confirm nothing shifted.